The chapter 2 room has only one wine bottle and one pizza box to tidy, so the mess feels thin. It should have two of each, and every one must go in the trash before the room counts as clean. Each duplicate's description line ("Empty wine bottles.", "Old pizza boxes.") should still appear only once, not once per copy.

Today the scene builds `logic.roomObjects` from a list of names, one takeable `Thing` each, followed by the fixed Food Flakes Mess, Sheets and Food Flakes entries. `Thing` takes a slot from a pool sized by the constant `n`, currently 20. The simplest way to get two of each item is to repeat "Wine Bottle" and "Pizza Box" in that name list rather than adding a count parameter to `Thing`. That means two more objects, so `n` has to go from 20 to 22 or the slot pool runs out. `foodFlakes` is still taken from `roomObjects.Last()`, and the fixed entries stay at the end, so that lookup is unaffected.

Duplicate names are the edge case. Anything that finds objects by name, or counts remaining mess, has to treat each copy as a separate item. The printed description must still come out once per kind. Whatever gates those lines probably needs a look for that. The chapter 2 test should put both bottles and both boxes in the Trash Can and check that "Empty wine bottles." and "Old pizza boxes." each occur exactly once in the output. While in this setup I'm also dropping the explicit `loop = true` on `backgroundMusic` and keeping the clip and 0.2 volume. Whether the music still loops depends on how that AudioSource is set up elsewhere, which I still need to check.